In the cross-section edit selection list, tape offsets go wrong when they are added to two points in turn, for example A, then B, then A again. One of A's offsets is listed twice and A's later offset does not appear at all. Every tape offset should appear exactly once, grouped above the point it belongs to, whatever order the offsets were created in. The list is what users pick from when editing a cross-section, so a missing or doubled entry makes that offset impossible to reach or confusing to edit.

ReadAllData first builds m_ListAllData from the points. It then walks m_ListTapeOffset, which SortList has ordered by offset ID. For each offset it calls GetTapeList for that offset's parent and inserts the result at the parent point, then jumps i ahead by the run length. GetTapeList always scans from the start of the input. It collects matches and stops at the first non-match after a match, so it only ever returns the first contiguous run for a parent. With offsets ordered A, B, A, the third step asks again for A's run and gets the first offset back. That offset is inserted a second time and the later A offset never appears. The comment in GetTapeList says a later sibling is inserted separately, but the scan from index zero means it cannot be.

Sorting offsets by parent instead of ID would restore contiguity, but SortList's order may matter elsewhere. It also would not make the i-skip any less fragile. I would rather have GetTapeList return every offset for the parent in list order, dropping the flag and the early break. ReadAllData then processes each parent once, keeping the IDs of parents already handled and skipping later offsets whose parent is among them. The i += parentTapeList.Count - 1 arithmetic goes away, and so does the comment that depends on contiguity. Parents whose offsets are already adjacent get the same groups as before.

The test creates points A and B, then tape offsets on A, B and A, and calls ReadAllData. It checks the exact sequence of entries by type and ID: each offset appears once and sits in the group directly above its own point. The expected order within each group, and of the points themselves, has to follow what Insert and XMeasureTapeOffsetToAllData already produce. Probably that is newest first, so the assertion reads B's offset, B, the second A offset, the first A offset, then A.